The autoasiento editor cannot load or save most of what an AUTOASIENTO row holds. The entity only maps the basic columns, so debit/credit flags, links between lines, "same relation" numbers, other dependencies, replace/trigger settings, replacement unit, cenilla and reference are lost. Users need these columns read and written so that a comprobante's automatic entry is fully configurable.

Right now AutoasientoModel ends at Defect. The table has more columns that the editor DTOs now expect: AutoasientoItemDTO and AutoasientoLineDTO carry Debe, Haber, Vinculado, IndiceVinc, NroVinculado, NroRelIgual, OtrasDependencias, Reemplazar, Disparador, Unidadreemped, Cenilla and Referencia. With no entity properties, the service has nowhere to read them from or write them to. So I am mapping DEBE, HABER, VINCULAD, INDICE_VIN, NROVINC, NRORELIG, DPARC, REEMPLAZ, DISPARAD, UNIDADREEMP, CENILLA and REFERENCIA. I keep the property names close to the column names, as the other properties do, and I leave the friendlier names to the DTOs. DEBE and HABER stay strings because the table stores them as text "1"/"0". Comun.BuleanoCer and BuleenoCer convert them to and from the DTO booleans. Making them bool on the entity would break how the column is stored.

The numeric columns are short?. Legacy rows may have nulls, so the service has to default them when it fills the non-nullable DTO fields such as IndiceVinc. I still need to check the mapping code for DPARC, which probably maps to OtrasDependencias, and for UNIDADREEMP, which maps to Unidadreemped. A test should cover a save-and-load round trip, with DEBE="1" read back as true and null NROVINC handled without error.